The content classes and several related files carry casts that do nothing: values are already of the target type. In this tip class the workflow ID is cast to int in two places. These casts make the code harder to read. They should go, and behaviour must stay exactly as it is.

This tip class sets WorkflowId from WorkflowIds.FollowupTip twice, once in the constructor and again in SetRaw so the value survives deserialization. Each assignment wraps the value in an (int) cast. I expect the member is probably already an int constant, or already matches the type of WorkflowId, so the cast adds nothing. I still need to confirm that WorkflowIds is not an enum that only compiles because of the cast. The same cleanup runs through other files: an object cast on a conditional branch, decimal, Uri and DataType casts, and an object cast on a JToken indexer key.

The risk is that a cast is quietly choosing an overload or the type of a conditional expression. ToJsonDictionary called with (object) and the JToken indexer called with (object) are the cases I need to check. If the compile-time type changes which overload is picked, I keep that cast. A test should check that WorkflowId equals FollowupTip, and WorkflowContentId is "X8c1iPxdsqcs4coKm0sq6", both after construction and after SetRaw.